When a control valve can't hold its set point, the results don't reliably say so. The added-pressure flag and the failed flag on a control valve can disagree with the junction's own status. Both should match the junction's status, so the warnings about added pressure and failed-open or failed-closed valves are accurate.

Today ValveAddedPressure and ValveFailed on CJctControlValve are plain public fields. Something has to set them, and nothing guarantees they track what the solver actually decided for the junction. The solver records the outcome in the parent junction's ModelStatus. Status 11 is "Failed - Had to add pressure", which an AlwaysControl valve takes. Statuses 5 and 6 mean the valve failed closed or open. Two separate copies of the same fact can drift apart, for example after a rerun that changes ValveType or AlwaysControl.

I'll turn both fields into read-only properties derived from Parent.ModelStatus, so there is one source of truth. Each property has to guard against a Nothing Parent and return False in that case. Any code that assigns these fields will stop compiling, so those writers probably need removing; I still need to look for them. A test should run the valve at a reachable set point, then at an unreachable one with AlwaysControl, and then without it. It should check the "added pressure" warning and the "could not control" warning.